When two invoice forms are open at once, both take the same invoice number when they open. If the first one saves, the second one then tries to save under a number that is already used. Each form should save under the next free number at the moment it saves. It should show that number and print its own invoice.

Today each invoice form picks its sh_factor when it opens, from the highest number in Factor plus one. Two forms opened together both show 1. The save path then inserts into Factor with that stored sh_factor. So after the first form saves, the second form collides with it, or mixes its detail lines into the first invoice. I plan to work the number out again at save time, just after dbs.connect() and before the insert, using Coalesce(Max(sh_factor), 0) + 1. I'll write it back to txt_sh_factor so the user sees the number that was really used. Locking or reserving a number when the form opens would be heavier, and it would leave gaps when a form is closed without saving.

The test opens two forms and checks that the second one also shows 1 at first. Each form gets one line, and the forms save in order. It then checks that the second form's invoice number box shows 2 while its confirmation is open. It checks that Factor and Factor_Detail pair 1 with 1500 and 2 with 4000. Printing from the second form should contain 4000 and not 1500. While testing, I'll also dispose the SettingPrint_Frm after ShowDialog. Under Mono its later finalization can lay it out again with a font that is already finalized, and that ends the program.